The Game128 start-slot action provider no longer builds against the updated slots framework. The spin-mode enum member for normal spins and the respin action's constructor have changed. It must compile again, and normal spins and respins must still start the correct actions.

Today GetStartSlotAction switches on SpinMode.Regular to build a Game128SpinAction. For SpinMode.ReSpin it builds a RespinAction and passes withBonus: true after the sound model and the sounds flag. Any other mode falls through to a default Game128SpinAction. The framework now names the normal-spin member SpinMode.Spin, and RespinAction no longer takes a withBonus argument, so both cases break. Neighbouring components are being moved to the same API: ReelsEngine becomes ReelEngine, and the Stopping and ImmediatelyStop states expose EnterAction without a cast.

The minimal fix is to switch on SpinMode.Spin and drop the withBonus argument. Everything else passed to RespinAction stays as it is. Dropping withBonus may change behaviour, so I still need to check whether RespinAction now handles the bonus itself. The comment above the switch will still say "Regular included", which is stale but harmless. A test should check that Spin and any unlisted mode give a Game128SpinAction and that ReSpin gives a RespinAction.